Reading an image file's pixel size and DPI decodes the file three times and never disposes the resulting Image objects. Each lookup leaks GDI+ resources until garbage collection runs. The metadata should be read from a single decode, and that image should be released right away.

Right now the method opens a FileStream with FileShare.Read and calls Image.FromStream three separate times on it. One call reads Size, one reads HorizontalResolution, one reads VerticalResolution. None of those Image instances is disposed. Every call also rebuilds an image from the same stream, which is wasted work, and the three native GDI+ images stay alive until the garbage collector finalizes them. That can keep handles open when many files are measured in a row. I'll decode once inside a using block nested in the existing stream using. Then I'll read Size, HR, VR, W and H from that one instance. The stream has to outlive the image, because GDI+ expects its source stream to stay open for the image's lifetime, so the nesting order matters.

The same three-decode pattern exists in another measuring routine, around textureFilePath. It needs the identical fix so both paths behave alike. A test should check that the width, height and both resolutions still come out unchanged for a known file. It should also check that the file isn't locked after the call returns, for example by opening it for writing afterward.